The pack-opening panel's public method for handing over items, and its private display helper, have "receive" misspelled as "Recieve". The misspelling spreads to every caller and makes the API awkward to find or search for. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

The panel exposes RecieveItems(items, quantities, delay). It runs through the items for the main player and then registers a timer through TimeManager that calls the private DisplayRecievedItems once the delay has passed. I'm fixing the spelling on both so the public name and the helper agree. It's a pure rename: the signatures, the timer registration and the lambda's captured arguments all stay the same. I'm not keeping an obsolete alias under the old spelling, because the callers are internal and a clean rename is simpler.

Because RecieveItems is public, every call site has to change with it or the build breaks. That means the gamble-return handler that opens UIPackOpenPanel and passes a 0.5f delay, and the two pack and coupon handlers that pass itemDelay. After that I'd search the whole project for "Reciev" to catch anything else, such as prefab or inspector bindings or reflection that looks names up as strings, since the compiler won't flag those. No new test is needed beyond the project compiling and a pack still opening and showing its items after the delay.